The bank feed match screen can show only a line's suggested journal line, so it has no idea whether the match is approved, which journal line was cleared, what a bank rule proposes, or whether the user hid the line. Statement lines need to carry that state so the screen can show matched, proposed and hidden lines correctly.

Today the stored bank feed transaction (the class in VALNEVIK.Huxley.Data) carries its type, the card a rule matched, and a JSON-ignored JournalLine. The statement line interface is gaining ApprovedBankFeedJournalLine and ProposedLine, and the facade's MatchStatus will read them: Matched once an approval exists, Approved with a journal line or a rule's business event, otherwise Unmatched. Because this class is a statement line too, it has to expose the same two properties or it stops satisfying the interface. The interface also gains a signed Amount. I need to check whether this class already provides it.

I persist only plain facts, ClearedJournalLineId (the cleared journal line the line was approved against) and IsHidden. I mark the rich navigation objects with Newtonsoft's JsonIgnore, the way JournalLine already is, so they are rebuilt by the match context rather than serialised. A test should check that the hidden filter and approval round-trip through these stored fields, and that serialising a line leaves out the new navigation properties.